The code that picks the next row to write to in the worksheet stores the highest last-filled row of columns A, B and C in a variable named `Max1`. The name says nothing about what the value means, which makes the row-placement logic harder to follow. I'd like the name to describe the value, without changing where data gets written.

The code takes `Enumerable.Max` over `iLastRowA`, `iLastRowB` and `iLastRowC` and stores it in `Max1`. It then decides `iRowIndex`. If that maximum is 1 and the start cell's row-1 value is null, the column is empty and writing starts at row 1. Otherwise it uses `iStartRow` when that is greater than the maximum, or the maximum plus one. Everything in that decision reads from `Max1`, a name that only says "first maximum". The nearby comments explain the value as the last filled row across the three columns, so `iLastRow` fits that meaning and matches the existing `iLastRowA/B/C` and `iRowIndex` style.

This is a pure rename inside the method. The comparisons (`== 1`, `>`, `+ 1`) stay exactly as they are. I need to replace every use so none are left on the old name. Existing tests of row placement should still pass unchanged. The useful cases are an empty column, data only in row 1, data in rows 1–4 with start row 2 (gives 5), and start row 10 (gives 10). I'm also tidying unclear local names elsewhere, like `About` and `stopbits`, in the same spirit.